Several things in the reader classes go wrong when the API is used from more than one thread. Tags and block data are queued by background read threads with no synchronisation, so calling FetchNextTag, FetchNextBlock or the Empty methods during a read can corrupt the queues. A cancel issued right after starting an asynchronous read can be lost, so the read keeps running. A constructor facing a reader that never answers waits forever. I want draining during reads to be reliable, immediate cancels to take effect, and construction to fail rather than hang.

Today _TagQueue and _BlockQueue are plain queues. The synchronous read paths, _AsyncSCReaderMethod, _AsyncURReaderMethod, _AsyncUCReaderMethod and the other worker loops all call Enqueue on them with no lock. FetchNextTag, FetchNextBlock, EmptyTagQueue and EmptyBlockQueue call Dequeue and Clear the same way. A comment even tells callers to drain the queue only while no read is running. That is awkward, because TagIdReadEvent and ReadBlockEvent fire from the worker thread for each item, which pushes callers to fetch while the read is still going.

The cancel problem comes from where _continueRead is set. Each starter fills in the shared fields, creates _AsyncRead and starts it. The worker sets _continueRead = true near its top. If a caller starts a read and cancels at once, the cancel's false can land before the worker runs, and the worker then overwrites it with true. On the other side, the start-acknowledgment loop in the UR and UC workers runs while innerLoop && _continueRead. A cancel that arrives during that wait breaks out with an empty reply, and the check after it reports an unexpected answer. The constructors have a related hang: their firmware-read loops swallow every TimeoutException, so construction blocks until the reader answers.

For the queues I lock on each queue object itself around every Enqueue, Dequeue and Clear. I don't want to reuse the reader lock the worker takes with TryEnter, because that lock is probably held for the whole read, and fetching would then stall until the read ends. A concurrent queue type would change how an empty queue behaves in the fetch methods, which now rely on Dequeue throwing into their catch. A per-queue lock keeps that behaviour, since the exception still leaves the lock and reaches the same catch. I need to confirm nothing ever reassigns _TagQueue or _BlockQueue, because locking on a field that gets replaced would split the lock. Other classes also enqueue into _TagQueue, and every one of those sites needs the same lock. I will search the project for them.

For cancel, I move _continueRead = true into every starter, just before _AsyncRead is created and started, and take it out of the workers. That way the order is fixed: set, start, then any cancel. The acknowledgment wait in the UR and UC workers stops looking at _continueRead and just waits for the reader to confirm the start. The main loop after it already checks the flag and sends the cancel command, so the reader gets cancelled once it is actually running instead of being left running behind an error. The lock-block starter in the other class has the same race with _continueLockBlock, so it gets the same treatment.

For construction, I add a shared internal constant InitReadTimeouts of 3 and guard each catch with a when filter that increments a local counter. The first two timeouts are swallowed. The third one escapes to the outer catch that already handles other read errors. The constant lives here so the constructors in the derived classes, which probably inherit from this class, can all use it. Their comments describing an unlimited retry have to change too.

Tests should pin down several things. Starting an async read and cancelling immediately must stop the read and report no unexpected-answer error. Fetching and emptying while a worker enqueues must never throw anything but the empty-queue case and must never lose items. FetchNextTag on an empty queue must behave as before. A constructor against a silent device must give up after exactly three read timeouts.